Two document search screens in the Protocolo module each carry their own copy of the same work: turning the requested page into paging settings, building the search filter from the image checkboxes and the product/document type, checking that a document may go into the PDF, downloading the PDF, announcing the picked document and showing messages. The copies are already drifting apart, and every fix has to be made twice. I want this search screen to use the same shared logic as the other one, so both behave the same way and any later correction reaches both at once.

Right now this view model builds everything itself. `PesquisarDocumentos` parses the page string and falls back to page 1 when it is not a positive number. It takes `PgControl.RegistrosPorPagina`, or 50 when that is not positive. It sets `PossuiImagem` to null when `ComImagem == SemImagem`, and otherwise to `ComImagem`. It prefers the document type over the product when filling `ProdutoTipoDocumento`. `BaixarPDF` wraps `ConsultaDocumentoComum.GerarPdf` in a try/catch and publishes the error. `VerificaDocumento` rejects a missing document, one without `PermissaoAcesso`, and one with `NU_IMAGENS <= 0`. `DocSelecionado` publishes `DocumentSelecionadoEvent` with the screen's `Guid` and `ConsultaDoc = true`. `Publicar` dispatches a `MessageEvent` through `Application.Current.Dispatcher`. The other search screen repeats most of this almost word for word, and that duplication is the real problem.

`ConsultaDocumentoComum` already exists as the shared home for the PDF, the Excel export and the attachment expansion. I'll extend it rather than build a base view model. A base class would force the two screens into one inheritance chain, and their property names already differ: `Produto`/`TipoDocumento` here, `ProdutoConsulta`/`TipoDocumentoConsulta` there. Static helpers that take values in keep each screen's own shape.

The helpers I need are these. A page builder takes the raw string and the current `PaginacaoControl`. A filter builder takes the two image flags, the product and the document type. The document check takes the list and the event aggregator, because it needs to publish its warnings. A PDF download takes the services and the aggregator, so that it can catch and report its own errors and return an empty string, as `AsyncCommand<bool?, string>` expects. A hand-on helper publishes the selected document with `ConsultaDoc = true`. A message helper keeps the dispatcher hop. In this file `Publicar` stays as a thin wrapper, since the search's own catch probably still uses it. `BaixarPDF` goes away in favour of a lambda in the command. With that, the usings for `System.Windows`, `Controls.Event` and `Controls.EventsArgs` are no longer needed here.

The edge cases have to survive the move exactly. `ordemDocumento != false` means null counts as "keep the chosen order", so only an explicit false switches to `DocumentosPorDataDigitalizacao`. The filter must keep its precedence: document type first, product only when no type is set. It must also keep "both or neither checked means any". The page size fallback stays at 50. The document check must still return false silently for a code that is not in the list, and publish a warning for the permission and image cases.

The other screen needs matching edits. Its `MontarFiltro` should call the shared filter and then set `Codigo` from `CodDocumento`. The envelope, agrupador and routing parts stay local. Its PDF command gets the same lambda, and it drops the same three usings. I should also check that nothing else still calls the old `GerarPdf` directly before deciding whether that method stays public.

A test should fix the page builder for an empty string, a non-number, zero, a negative and a valid page, and for a zero page size. It should fix the filter for all four checkbox combinations and for type-over-product precedence. It should check `VerificaDocumento` for a missing document, one without permission and one with zero images, confirming a message is published only in the last two cases. It should also show that a null `ordemDocumento` picks `DocumentosSelecionados`.